The fire box window has two display faults. When the attack has more than one terrain line-of-sight modifier, building the attacker modifier table fails: the second obstacle bonus tries to insert a key that is already there, so the window breaks instead of showing a combined obstacles value. Also, depending on which side is attacking, the unused final-value labels on the other side stay visible. The window should show one obstacles entry holding the sum of all terrain line-of-sight bonuses. It should hide the final labels that do not apply to the current attack direction.

Right now the attacker modifiers are collected into a Hashtable keyed by eFireAttMods. For BonusModifierType.LOS_TERRAIN the code calls htAttMods.Add with eFireAttMods.OBSTACLES. Hashtable.Add throws when the key already exists, and a single attack can carry several terrain LOS modifiers, one per obstacle along the line. So the second one blows up the whole modifier build. The right meaning is that obstacles add together. I'll check whether OBSTACLES is already in the table. If it is, I read the stored value, convert it to an int with System.Convert.ToInt32 on its string form because the Hashtable holds objects, add bm_1.TotalValue, and write the sum back. Otherwise I add the key as before. Always assigning through the indexer would silently overwrite, not sum, so that is no good.

The final-value labels are swapped between up and down depending on the branch. In each branch two of the four final labels get reused (down_final_1, up_final_1), but the other two are never turned off. They keep whatever text or state they had from an earlier display. In the first branch I'll hide down_label_final[0] and up_label_final[1], and in the else branch down_label_final[1] and up_label_final[0]. Both setup paths, the one near line 470 and the one further down that calls StopModsAnimation, share this branching, so both need the same hiding. I still need to confirm that whatever shows the other two labels activates them again. Otherwise a label hidden in one direction stays hidden when the window is later reopened for the opposite direction.

DisplayAttMods is going to take a second boolean argument, and both call sites will pass true. The signature change has to match wherever DisplayAttMods is defined. In the second setup path the local `Hashtable htAttMods` declaration hides a field of the same name. I'll make it assign the field instead, so later code that reads the field sees the same table.

For tests, an attack with two or more LOS_TERRAIN modifiers should build without an exception and show their summed value under obstacles. A single one should behave as before. For each attack direction, only the two labels chosen for that direction should be active, and the same should hold when the window is reopened in the opposite direction.